If the player switches language from the menu while a mini-game invitation is in the deck, for example after picking Black Jack, the reload drops that card's text, and the deck no longer matches what was set up. The inserted card should survive a language change: it keeps its text and its place, and the mini-game then continues in the new language.

When a card is put into the main deck, InsertToCardsList adds its text to _textCardList and its number data to _numberCardList at the current index. A language change reloads the bundles for text only (numberToo is false). That rebuilds _textCardList from the bundles alone, while _numberCardList keeps the inserted entries. The inserted text is lost and the two lists fall out of step. I will record each inserted card's number data and text in a dictionary at insertion time. After the reload, I walk _numberCardList and put each recorded text back at the same index, so the two lists line up again before CardManager applies its language corrections. Re-inserting by index is simpler than trying to get the texts back from the bundles, which never contained them.

The test picks Black Jack, switches to Persian, and checks that the invitation still appears with its original text. It then goes into the game and sees Persian there. Next it switches back to English mid-game. The card on screen should stay unchanged, _isLoading should end up false, and the next card should be in English.